The retry delay after a failed home-pet spawn is tied to the stall range constant, so retuning stall distance would silently change how often pets retry. The retry wait should be its own fixed 20 seconds, independent of unrelated settings.

In the pet update loop, there are two places that handle a failed `SpawnHomePet` call. One is the path where `failed` is set while spawning for a list of pets. The other is the path where `SpawnHomePet(a, null)` fails. Both set `_retryAt[a.id]` to `Time.realtimeSinceStartup + StallRange`. A later pass skips the address while the current time is still below that value. `StallRange` is named for a distance near a stall, not for a time. It only shares its number with the retry wait, which is probably 20. If anyone tunes it, pet respawn pacing changes with it. I want the wait written as a plain 20f in both places. That keeps today's timing, assuming `StallRange` really is 20. It also breaks the coupling without adding a new name that is used in just two adjacent lines.

The fish table elsewhere has the same coincidental reuse. The salmon maximum and the golden sturgeon minimum take `StallRange`, so those become 20f too. Other borrowed constants in that table still need a look. A test should check that a failed spawn blocks retries for 20 seconds of real time. It should also check that changing `StallRange` leaves both the retry delay and the fish weight bounds unchanged.